The processing-cost limit check in the MySQL provider casts to double where C# already promotes the operands. The redundant casts clutter the arithmetic and probably trigger redundant-cast warnings. The code should read more simply while the percentage, warning and exceeded results stay exactly as they are now.

The method scales QueryCostWarningPercentage into a double. It then computes lowerLimitProcessingCost and PercentageOfProcessingCostLimit from QueryProcessingCostLimit and ProcessingCostQuery, adding explicit (double) casts in several places. Some of these casts are redundant. Multiplying QueryProcessingCostLimit by a double already yields a double. Once the numerator is a double, the divisor is promoted too. Comparing ProcessingCostQuery with the double lowerLimitProcessingCost also promotes implicitly. I drop those three casts. I keep the cast on ProcessingCostQuery in the division, because that is the one that matters: if both operands were integral, removing it could turn the division into integer division and truncate the percentage before the multiplication by 100.

The result should stay the same for any numeric types that widen to double. The exceeded check, the early return and the warning check are left alone. It is still worth confirming the declared types of QueryProcessingCostLimit and ProcessingCostQuery. A test should cover the case from the comment: a limit of 1000 with 80 percent and a cost of 850 gives 85 percent, a warning and no exceeded flag. Costs exactly at the lower limit should set neither flag, a cost exactly at the limit should set only the warning flag, and a cost above the limit should set only the exceeded flag.